The coin purchase path in the store popup is hard to read because its names are misleading. The helper that every coin button calls is named as if it bought hints, although it buys bunnycoin packs and logs a "Buy_Coin" analytics event. Its parameter is called `name` even though it holds a shop item ID. The ad-free purchase callback spells its flag "succese". I want names that say what the code does, so the next person to touch purchasing or analytics is not misled. Purchase, lock and logging behaviour must stay exactly as it is.

Right now each coin button handler (OnClickCoin35, OnClickCoin190, OnClickCoin390, OnClickCoin810, OnClickCoin2065) plays the button sound and calls BuyHint with a "bunnycoinNNN" ID. BuyHint looks that ID up through UncleBill.GetShopItemByID, locks the scene with "Loading" and calls StoreService.ProcessBuyItem. On success it logs "Buy_Coin" with the ID through DWATTHelper.logEvent, then unlocks. The helper's name suggests hints, which it has nothing to do with. Its parameter `name` reads like a display name, and it also shadows the inherited Object.name on this MonoBehaviour, which is easy to misread. In the remove-ads handler, the callback flag `succese` is just a typo.

I'll rename the helper to BuyCoin and the parameter to itemId, and update its summary comment to match. I'll also fix `succese` to `success` in the ad-free callback. I'm choosing a plain rename over restructuring, such as folding the remove-ads purchase into the same helper. That purchase has different success handling: it toggles the removeads objects and unlocks before checking the result. Merging the two would change behaviour, and that isn't what's wanted.

BuyHint is not public, so it is probably referenced only inside this class. I still want to search the project for string-based calls like SendMessage or Invoke, or inspector-bound events, that could name it. The OnClick handlers keep their names, so any UI bindings to them are unaffected. The other handlers get the same treatment where their names mislead. In DailySubPopupHandler the `item` field becomes `itemId`. In ItemStorePopupHandler and MoreBubblesPopupHandler, the `jewelCount` and `miracleCount` locals become `coins`. In BubbleHandler, `_bubbleName` becomes `typeSpriteName`, and the `effect`/`effect2` locals become `lightningEffect`/`fireEffect`.

Nothing observable should change. The same shop IDs go to GetShopItemByID. "Buy_Coin" is logged with the same item ID, only on success. Scene.Unlock still runs after the result check in BuyCoin and before it in the remove-ads path. A test would tap each coin button against a stubbed StoreService. It would assert that the expected ID is requested, that the analytics event fires only when success is true, and that the lock is always released.